The test for the store panel starting without the data loader hand-builds its own panel: a title, a graphics anchor, a game title and sparkles with particles. That copy can drift from the start page the scene actually builds. The test should exercise the store panel as the scene builds it, so a passing test means the real panel starts cleanly.

Today StorePanelStartsWithoutTheDataLoader creates an inactive GameObject, adds UIStorePanel, and wires tfTitle, graphicsAnchor and BerryRushTitle by hand. It parents a Sparkles object with a Renderer and ParticleSystem under the anchor, then activates the panel. It only proves that this hand-made copy works. The Scene helper already has a StorePanel(Transform page) builder that assembles the real start-page panel, but it is private. I'll make it public and call it with a fresh StartPage transform. That is better than keeping the copy in step with the scene by hand.

The assertions stay the same in spirit. After one frame, the particles under StorePanel/GraphicsAnchor/Sparkles should be playing, and no errors should be logged. Looking them up by path also pins down the scene's hierarchy names. I still need to check that Scene.StorePanel leaves the panel active, or activates it itself, so that its start-up code runs within that frame.